The background colour interpolation in BackgroundColorChanger's update carries a redundant float cast that makes an already long line harder to read. Please tidy it so the code is clearer. The colour fade while the pure streak climbs toward the threshold must stay exactly the same.

When m_LerpColor is set and m_ResetLerp is not, the code picks startThreshold (m_MidThreshold if m_CurrentThreshold equals m_EndThreshold, otherwise 0). It then lerps m_BGImage.color from m_CurrentColor to m_ObjectiveColor by the streak's progress. That progress is the difference m_PureStreak minus startThreshold, cast to float, divided by m_CurrentThreshold minus startThreshold, which is also cast to float. Because the numerator is already a float, C# promotes the int denominator to float anyway. The second cast only adds clutter. I drop it and keep the numerator cast. The numerator cast is the one that actually prevents integer division, which would truncate the fraction and make the colour jump instead of fade.

This is purely cosmetic. The division stays floating point, so every fraction is the same. The case where the denominator is zero also behaves as it does today, because it was already a float division. Nothing else in the class needs to change. A test should check that the lerp factor is a fraction, not an integer, at a midpoint streak value. For example, with startThreshold 0 and m_CurrentThreshold 4, a streak of 2 should give 0.5.